Publishing a 3D job to the server from the 3D tools form does not work properly. Starting the server publish job should run the upload, move the progress bar, and mark the job row in the jobs list when it finishes. The other job workers on this form should behave the same way, and each event should be handled exactly once, so that queued jobs can finish and the next one can start.

Right now m_worker3dpublishserverjob_DoWork, _ProgressChanged and _RunWorkerCompleted are plain private subs with no Handles clause. Nothing ties them to the m_worker3dpublishserverjob BackgroundWorker, unless an AddHandler call exists somewhere, which I still need to check. If they are unwired, RunWorkerAsync does no upload and the bar never moves. The completion handler never runs to find the row whose Name matches m_Job, so the job is never marked done. The sibling workers have the same gap: 3D publish, delete, archive, m_JobTimer.Tick and m_frmStorage.FormClosed. I am adding Handles clauses to all of them in the same pass. A Handles clause keeps the wiring next to each method.

Handles only compiles if the field is declared WithEvents somewhere in the partial class. The WithEvents BackgroundWorker declarations are being dropped from one declaration region. I need to confirm they probably live in another partial file, such as the designer file, and are still WithEvents. I also have to search for existing AddHandler calls and remove them, or every event would fire twice. The ProgressChanged handler still swallows out-of-range values, and RunWorkerCompleted still needs sub-items 1, 2 and 5 to exist. A test should start a server publish job and check three things: DoWork runs once, progress reaches the bar, and only the matching row's status is updated on completion.